The resource/stock tree panel in the main game window is built once, when the window is first created, and is then reused. So when a new game starts, it can still show entries from the previous game. Each game should start with a clean stock tree that reflects only the current world.

Right now Wnd_GameMain builds Panel_ResTree in its setup, around UIInfo.m_Res, and that panel instance lives for the whole life of the window. On each show it calls ResTree.Init() and ResTree.OnShow(). Whatever child items the tree added to m_Res in an earlier game are probably still in the component. I'd have to check exactly how Init handles existing content, but that stale content is the likely cause of leftovers when a second world is loaded.

I could write a clear/reset method on Panel_ResTree. Instead, on show I'll remove m_Res from UIInfo, create a new UI_panel_Res, add it back with the name "Res", and build a new Panel_ResTree around it before Init and OnShow. This throws away every piece of old state at once and doesn't depend on the tree cleaning up after itself. Some things still need checking. Re-adding with AddChild puts the panel at the end of the child list, which may change its draw order and position compared with the designed layout. Any old listeners on the old panel must not still fire. A test should start two games in a row and confirm that the second tree shows only items from its own world.